The retry back-off in the installer sends every wait through a private helper, `Delay`, that takes a millisecond count and returns it unchanged. It does nothing, and it makes readers wonder whether the wait is scaled, capped or mocked somewhere. Please get rid of that indirection so each retry sleep states its own duration plainly. The waits themselves should stay as they are: the same base amounts, growing with the attempt number.

`Delay(int ms)` just returns `ms`. It has four callers, all of them `Thread.Sleep` back-offs inside retry loops. Two are in the install-info fetch, which waits `1500 * attempt` after a transient `WebException` and after the network error branch. Two are in the file download, which waits `2000 * attempt` after a dropped connection and after an `IOException`. Because the wrapper adds no behaviour, the real cost is misdirection: someone tracing the timing has to open it to confirm nothing happens there. I could make it useful instead, for example by capping it or adding jitter, but nothing asks for that, and it would change observable timing. The smallest honest fix is to pass the products straight to `Thread.Sleep` and delete the method.

The retry conditions, attempt limits, log lines and user messages all stay untouched. So does the `Say` call that reports the retry count. Before deleting `Delay`, I still need to grep the project for any other caller, even though it is `private static` and so probably only used in this class. There is no new behaviour to test. What matters is that the existing retry paths still build and still sleep `1500 * attempt` and `2000 * attempt` respectively. If any test stubs timing, it should check that these values are unchanged.